VCF header field descriptions lose unquoted values that contain dots, for example a version written as Version=4.2. The parser keeps only the part before the first dot, or skips the pair entirely. Dotted unquoted values should come through whole, so header metadata is read correctly.

FieldToDict pulls key/value pairs out of a header field description with a regex. It has two branches: a key followed by an unquoted value, or a key followed by a quoted value. The unquoted branch only matches [A-z0-9]+. So for a pair like Version=4.2, the match stops at "4" and the rest of the value is lost. The comment already lists the known quirks: the greedy quoted match, split-at-every-"=" truncation, and a repeated key throwing.

The smallest fix is to add "." to the unquoted value character class. I am not going to rewrite the quoted branch or the splitting here, because those behaviours are documented and other parsing probably depends on them. A dotted value cannot create a new "=" split problem. A value with a trailing dot simply keeps the dot. I'll also update the comment to say dots are allowed.

A test should show that Version=4.2 now yields "4.2" in full. It should also show that plain alphanumeric pairs and quoted pairs still parse the same way as before.